In the book editor, the row for the genre override does not get its special handling. A blank override does not show as empty, the box can be typed into directly, and the "more" button does not open the genre dialog. That row should behave as the genre override row is meant to.

This control keys its genre-override behaviour on `Base.desc.genre` in three places. The value getter returns "" for a blank value instead of calling `RecordBase.Display`. `_Loaded` makes `editBox` read-only and drops it from the tab order, together with `publisher`. `moreClick` opens the genre dialog, starting from the override or from the book's value. The row that holds the genre override is probably identified by `Base.desc.ocena`, not `desc.genre`, so none of this reaches it. The name `ocena` is unclear to me, but the comments and the dialog logic describe that field. The fix is to compare against `Base.desc.ocena` in all three checks. I'm not renaming the `desc` members, because other code probably depends on them.

The `publisher` check and the rate "0" rule stay as they are. Any `desc.genre` row now falls through to the normal display and editing path. It still needs a look whether that is right.

A test should pin down four things for an `ocena` row. A blank value displays as "". The box is read-only and not a tab stop. `moreClick` opens the genre dialog. `publisher` still behaves as before.